Deployment records can only be fetched through the existing overloads. Callers need a paged list of deployments that matches a caller-supplied filter and also one named integer column equal to a given value. Other models already offer this kind of select-by-field query; Deployment should too.

The class already has static async Deployment overloads. They build SQL, run it through Utils.V and map the SqlDataReader with DTO.Deployment. One of them takes EmployeeFK, SupervisorFK and DateResumed as strings and checks each with Int32.TryParse. None of them combines a free-text filter, paging and a single field-equals-value condition. The nearby PayerPayeeTrans code has a SelectByField method for this: it appends the field name and the formatted value to the ALL query.

I will add another Deployment overload that takes FilterWhere, FieldName, an int FieldValue, PageNum and PageSize. It appends " and FieldName = value" to ErpWeb.Services.Models.Deployment.ALL. The value is formatted with CultureInfo.InvariantCulture so the number is written the same way under any locale. The Deployment type must be qualified there because the method shares its name. Typing FieldValue as int means no parse check is needed for the value. FieldName, however, is concatenated as-is, so every caller has to pass a trusted column name.

I still need to check two things. First, that the text ALL produces accepts a trailing "and" clause. Second, that the using directive for CultureInfo exists. A test should confirm that only rows with the requested field value come back and that paging still applies.